Several pages pick a profile image the same way: an empty name shows the default patient picture, anything else loads from its address. Each page writes that choice out again, in different forms. I want it defined once so the pages cannot drift apart.

In this file, the patient branch and the user branch both choose the image for mUserImage. The patient branch uses a ternary and the user branch uses an if/else. Both give ModelData.PatienProfileImg for a null or empty name, and otherwise RxImageSource.FromUri(new Uri(name)). The same logic is written out on other pages, sometimes with a fully qualified Dementia.ModelData or System.Uri. ModelData already owns PatienProfileImg, so a static helper there that returns a Xamarin.Forms.ImageSource is the natural shared home. A per-page private method would leave the duplication in place.

I want the move to change no behaviour. Null and empty still map to the default image. Any other string still goes through new Uri. Each page still caches its name before assigning the image, and still sets IsVisible, exactly as it does now. I still need to check that the type RxImageSource.FromUri returns fits the helper's ImageSource return type. A test should confirm that null and empty give PatienProfileImg and that an absolute address gives a source built from that address.